The loaded-data module does not build, and even where it does, behaviour is wrong. The view model, the chart view and the graph-record loader each refer to file types by different names for the same formats. They also still import the old Unity container namespace, which the updated package no longer provides. Every file type needs one consistent set of names so PM400, PM100D, PM5020, monitoring and graph-record files route correctly. Separately, the zoomed-out compression factor is computed wrongly for measurement files: any sample count below the chart array size gives a factor of zero.

Right now the file-type detection and the load routine speak one vocabulary: PM100DLoggingData, PM100DFile, PM5020ScopeData, PM5020File, SingleCSV, MultipleCSV and GraphRecordFile. The chart view branches on HDF5PM and HDF5PMLogging, and the graph-record loader checks TextFilePM and TextFilePM5020. These three sets cannot all match one enum, so the module cannot compile as a whole. I'm settling on one set of names that describes what each file actually is. PM400 replaces the fallback logging type. PM100D and PM5020 cover the device exports. Monitoring and MonitoringFolder cover the application's own CSV output. GraphRecord and GraphRecordPM5020 cover the files handed to the GraphRecord loader. Inventing a mapping layer between the vocabularies would only hide the mismatch, so renaming at every use is the honest fix.

The detection routine shows the meanings clearly. A first line mentioning Optical Power or Optical Parameter together with Monitor is the monitoring CSV. If the third line then lacks "Delimiter", it becomes a graph record. A Manufacturer/Hostname header is PM5020 scope data, unless the second line contains "us", which marks the PM5020 graph-record variant. "value unit" plus "time unit" on the second line is PM100D, and everything else falls through to PM400. The renaming keeps each branch and each test string exactly as it is. Only the value assigned changes. The same holds for the date parsing helper: PM400 uses en-US, PM5020 uses "dd.MM.yyyy HH:mm:ss" after its try block, and PM100D uses "yyyy-MM-dd HH:mm:ss". The irradiance conversion guard keeps comparing against PM100D, and IsPM100DFile keeps following it.

I also need the view and the graph-record loader to agree. The view hides the second chart for every other type, and hides the X-axis scale and takes the chart's own ResetZoom path only for the two graph-record types. The loader picks LoadDataHeader or LoadDataHeaderPM5020 by the same two names, and the PM5020 variant divides the last timestamp by 1000. If any of those comparisons kept an old name, a graph-record file would either fail to build or drop into the paging logic meant for the other types.

The compression factor is a genuine arithmetic bug. SamplesSaved / arraySize is evaluated as an integer division before the cast to double. By the existing comment, 20000 samples gives 2 * 2 = 4 and 7999 samples gives 0, so Math.Ceiling never does anything. Moving the cast onto SamplesSaved makes the division fractional, so the ceiling rounds up as intended. 20000 then gives 5, and a count just below the array size gives 2 rather than 0. Zero samples still yields zero. The comment describing the truncation no longer applies and goes away. Compression itself is still gated on the rows exceeding the chart array size, so small files should not start compressing because of this fix.

Housekeeping comes along with this. Microsoft.Practices.Unity is gone after the container upgrade, and the module classes move to Unity and Unity.Lifetime. This view model doesn't seem to use the container at all, so its import just drops. Prism.Commands looks unused here too. I should still confirm the build has no remaining references to either namespace in this file.

Tests should pin down detection: a header for each format must map to the expected type, including the "us" second-line rule and the missing-Delimiter rule. For compression, the test should assert that 20000 samples with an 8000 array give 5, that a count just under 8000 gives 2, and that 0 gives 0.